Restoring a saved registry backup by id currently swallows every failure. It then deletes the whole backup and title anyway, so a value that failed to come back is lost for good and the user is told everything was undone. Failed values should stay saved so the restore can be retried, and the failure should be reported to the caller.

Today RestaurerParId loops over the saved values in Donnees.Registre[id] and calls Registre.Restaurer on each inside an empty catch. It then removes both the registry entry and the title and calls Enregistrer. One bad value, for example a DWord whose saved text is not a number, therefore disappears silently along with the backup. Instead I will loop over a copy of the list and remove each value only once it has been written back. I keep the last exception. If any value failed, I save the data so the successful removals persist, then rethrow, leaving the id and its title in place. This beats aborting on the first failure: the other values still get restored, and the leftover list holds exactly what remains to do.

Because this now throws, callers in the main window have to catch it. The old-exe and remove-game paths should show an error and stop. The restore-all loop should count failures and say that some entries stay in the list. A test should save one valid value plus one unparsable DWord, expect FormatException, check that the valid one was restored, and check on a freshly loaded Moteur that only the failing value is still saved.